The Android resource service still looks up the league and team resource names through a nested `vStock.Common.Global.Global` path. The shared app constants now live directly on the common `Global` class, so the service must resolve them from there to keep building and to load the right asset files.

The resource service switches on the requested resource name. It maps the Back4App and Sashido league and team names to their JSON asset files: leaguesback4app.json, teamsback4app.json, leaguessashido.json and teamssashido.json. Each case label reaches its constant through `vStock.Common.Global.Global`. The shared `Global` class in the `vStock.Common` namespace now holds `RESOURCE_LEAGUES_BACK4APP`, `RESOURCE_TEAMS_BACK4APP`, `RESOURCE_LEAGUES_SASHIDO` and `RESOURCE_TEAMS_SASHIDO` as const strings. Other Android services are moving from `using vStock.Common.Global` to `using vStock.Common`. That old doubled path is probably why this file no longer compiles.

I only rewrite the four case labels to `vStock.Common.Global.X`. The string values stay the same as the file names without ".json", so the mapping does not change. Switch case labels need compile-time constants, and these remain `const`, so they stay valid. The default branch stays as it is. Any remaining references to the old `vStock.Common.Global` namespace elsewhere in the Android project still need a look. A test should check that each of the four names loads its matching asset.